The member-element wrapper classes in the capabilities_1_3_0.wms namespace store their owner element and member info in fields with opaque two-letter names such as ha/hb and hm/hn. Enumerator constructors take parameters named a, pems or res. These names make the classes hard to read and maintain. They should use descriptive names, with no change in behaviour.

Each MemberElement_* class keeps a WmsXml.Xml.TypeBase and a WmsXml.TypeInfo.MemberInfo. Its constructor parameters are already called owner and info, but the fields are ha/hb in one class and hm/hn in another. Every accessor then calls ha.CountElement(hb), ha.RemoveElementAt(hb, index) and so on. In this file that covers Count, Remove, RemoveAt, GetEnumerator and Info. I'll rename the fields to owner and info to match the parameters, and assign them with this.owner and this.info in the constructor. Keeping the parameter names and prefixing with this is the least churn. It also keeps one vocabulary across every member class. The alternative of prefixed field names would drift from the XML doc comments, which I'll update to say owner and info.

The nested Enumerator constructors get the same treatment. Their single parameter becomes enumerator, passed straight to NodeEnumerator's base constructor. The renames are purely lexical and private, so the public surface stays the same. The only risk is a missed reference, which the compiler will catch. Members in partial-class halves also need a check, since they probably reference the same fields. Existing tests on Count, Append and enumeration should pass unchanged.